The mechanics tests are named and grouped after internal tracking codes like J41, J43 and J31. These codes appear in the class summary, in the section divider comments and as prefixes on every test method. Anyone reading a test report or browsing the file has to know what those codes stand for before a name means anything. I want the tests and their sections to be named purely by the mechanic they exercise: arenas, hazards, teleporters, boxes, partner, runner and the mine rooster. The names should read plainly without outside context, and the test behaviour itself should not change at all.

Today the MechanicsTests class documents itself as covering "J41-J46 and the mine rooster (J31)". Each section divider carries one of those codes, for example "J44 hazards" and "J43 teleporters". Every Fact method starts with the same prefix: J41_TheArenaCloses..., J44_ABombFalls..., J45_JailsOnTheConveyor..., J46_WhenThePartnersGuardFalls..., J42_TheRunnerCarries..., J31_TheMineRooster.... After the prefix the names are already full descriptive sentences, so the codes add nothing a reader can use without a lookup table. They also make the runner output noisier.

The need is readability and independence from an external numbering scheme. The codes are only an index into something that lives outside this file. If that index changes or goes away, the names turn misleading or opaque. The descriptive part of each name already states the behaviour under test, so the fix is to drop the code and keep the sentence unchanged.

One option is to keep the codes but move them into a trait or category attribute instead of the name. That would keep filtering by code possible. I don't think it's worth it here. Nothing in this file uses the codes for anything except naming. Adding an attribute would keep the coupling I want to remove. I'd rather strip the codes entirely, from the summary, the dividers and the method names. The summary becomes "The levels' mechanics and the mine rooster in the levels that hold them". Each divider keeps its existing topic words: "arenas, waves, go signal, hay", "hazards", "teleporters", "boxes, jails, box count, conveyors", "partner", "runner section, mine rooster".

The edge cases here are about names. The renamed methods must stay unique within the class. They do, because the descriptive sentences differ. Nothing but the names should change: the Level(...) calls, the Find lookups, the assertions and the Conveyor helper all stay the same. I also need to check that no two methods collapse to the same name once the prefix is gone, and that each remaining name is still a valid C# identifier. Dropping a leading "J41_" leaves a name that starts with a capital letter, so that holds.

Beyond this file, I should search the project for anything that refers to these tests by their old names. That could be a filter in a run script, a CI configuration, a list of expected tests, or documentation that mentions "J41_..." style names.

Since this is a pure rename, no new test is needed. What matters is that the suite discovers exactly the same number of Fact methods as before under the new names, and that each one passes as it did. That shows the rename dropped no test and changed no behaviour. A quick grep for the "J4" and "J31" prefixes across the test sources afterwards confirms that no stray references remain.